The log reader skips files over 300000 bytes and drops lines over 256 characters using literals typed inline. The service presumably applies the same limits elsewhere, so the reader should take them from the service's single definition. Then the two cannot silently drift apart when a limit is tuned.

Today the loop calls EmbeddedWireGuard.EnsureTrustedPath on each path. It skips any file whose FileInfo length is greater than 300000. It opens the rest with shared read/write/delete access and adds a line only if its length is at most 256. Both numbers are hard-coded here, and the comment above repeats them. If the service enforces or documents the same caps, probably where logs are written or trimmed, a change in one place would leave this reader using stale values. I'll reference RoutingWindowsService.LogFileLimit and LogLineLimit instead of keeping local constants. Those limits belong to the service, and a second copy would recreate the drift problem.

The comparisons stay exactly as they are: strictly greater-than for the file size, less-than-or-equal for line length. That keeps the boundary behavior the same. I still need to check that the service constants hold 300000 and 256 and are reachable from this class. The comment mentions the literal values and should stay in sync with them. A test should pin a file of exactly the limit being read and one byte over being skipped, and a line of exactly the limit kept while one character longer is dropped.